Feature-flag code does not agree on which BooleanOrDontCare it means. The performance tester writes TRUE/FALSE-style members while the device code reads True/DontCare-style ones, so flags may be set through one definition and checked against another, or the name may be ambiguous and fail to build. All flag reads and writes should use the single config enum under com.torvinex.wolf.config, with its True/False/DontCare members.

In WolfDevice, the frame-rate logic compares GameFeatures.Instance.Display_60FPS with BooleanOrDontCare.DontCare and BooleanOrDontCare.True. ParseLevelSetting returns autoLevel for DontCare, ELODLevel.High for True and Low otherwise. Both refer to the enum by its short name. AppPerformanceTester, by contrast, assigns BooleanOrDontCare.TRUE and BooleanOrDontCare.FALSE, so the two files probably resolve that short name to different types. My guess is that an older or differently namespaced BooleanOrDontCare is still in scope here. I'll check the using directives before I trust the short name anywhere.

My fix is to write the fully qualified com.torvinex.wolf.config.BooleanOrDontCare in WolfDevice, both in the comparisons and in ParseLevelSetting's parameter type. A using alias would also work, but spelling out the name makes the binding explicit without touching the file's other imports. The tester switches to the True/False member names. The behaviour I want to keep is that DontCare still falls back to the automatic level and to the frame rate of at least 30, and that True means 60 FPS or high LOD. The other places that use these flags still need checking.

A test should set Display_60FPS to True and expect a target of 60, then feed each of the three values into ParseLevelSetting and check the resulting level.